The signature-verification code for Office packages carries clutter that makes it hard to follow. There are local variables that are assigned and never read, such as the node taken from the first child of a shape container and the `o:lock` lookups. There is a redundant `as XmlNode` cast, and intermediate variables exist only to be returned or tested once. Some names hide intent: a list called `packageIdcouter` and a flag called `isMainRels`. The goal is cleanup only. Hashing, relationship filtering and verification results should stay exactly as they are, so the code is easier to maintain and review.

The signature-line extraction works like this today. When the first child of `_sigSubnode`, or of `_pictNode`, is a shapetype, the code takes the second child as `_signaureElementNode`. It also stores the first child in `_signaureElementNode1`, and nothing reads that variable. The same goes for `_signatureElementLock`: both branches look up `o:lock` but only use `v:imagedata` and `o:signatureline`. These assignments create dead locals and compiler warnings, and they make a reader wonder whether the lock element matters. Deleting them changes nothing, because indexer lookups on `XmlNode` have no side effects.

In the package-object search, `_signatureNode = _tagObj as XmlNode` appears in two places. The cast is probably redundant because `_tagObj` already looks to be typed as an `XmlNode`, and the direct assignment only compiles if that holds. The compiler will confirm it. If `_tagObj` turned out to be a wider type, I would keep the cast rather than change the behaviour.

The relationship-part hashing block is where the names hurt the most. `packageIdcouter` collects the IDs of relationships that survive filtering, so `keptRelIds` says what it holds. `isMainRels` is true when the part URI contains `_rels/.rels`, which is the package-level relationships part, not the main document's. That is easy to confuse with `isDocumentRels`, which covers `document.xml.rels`, so I am renaming it `isPackageRels`. The branch logic stays the same: document rels keep only the allowed types, package rels keep only the `officeDocument` relationship, and everything else is kept whole. I need to rename every reference consistently and check that nothing else in the file uses the old names.

The hash computation gets the same treatment. `signatureContent` and `_relPartHash` exist only to feed `_partInfo.PartHash`, so I am collapsing them into one expression. It still uses `_canonicalTransform.GetDigestedOutput(preferredHashAlgoObject)` and Base64. `System.Convert` becomes `Convert`, which assumes `System` is imported; it almost certainly is, and the build will confirm. In the verification loop, `isSigned` is tested once and dropped, so I am inlining the `VerifySignature(SignatureStructure[i], ref hashMisMatchPart)` call into the `if`. The `ref` argument is still passed the same way, so `hashMisMatchPart` is updated as before.

I am choosing renames and inlining over restructuring the duplicated shapetype and pict branches into a shared helper. That would be a worthwhile refactor, but it touches control flow and is out of scope for a change meant to be behaviour-neutral. The companion changes in the other files follow the same approach: renaming `GetWPictElement` to `GetImageShapeElement`, `_padding` to `_sigLineElement` and `ss_app_data` to `logFolder`, and dropping an unused `nodes` list and another unused `o:lock` lookup. I should check that every caller of the renamed method is updated.

For testing, the useful guarantee is that the output does not change. Existing verification over a set of signed documents should produce the same `PartHash` values for `document.xml.rels` and `_rels/.rels`, and the same pass or fail result and `hashMisMatchPart` as before. It should also extract the same `SignatureLineContent` fields (OfficeID, SignerEmail, SignerName) from documents whose signature line sits behind a shapetype element, in both the VML-container and `w:pict` paths.